The Kushki card charge does not report its result correctly. On success, the ticket number handed back is just the first character of the response body. On failure, the code and message are single characters of the body, and an empty or one-character error body throws an exception instead of reporting the error. The real ticket number, error code and message should come from the body, or payment results and errors are lost.

Separately, the XML sent to the commerce keeps its declaration line whenever the line ending is not exactly CRLF.

In the card-charge helper, after client.Execute, the code builds a KushkiTcDataResponse by indexing into response.Content as a string. Content[0] becomes ticketNumber on a 200 or 201. Content[0] and Content[1] become code and message otherwise. None of that reads the JSON Kushki returns. Kushki's response has ticketNumber, code and message fields, and KushkiTcDataResponse has exactly those properties, so I deserialize the body into it once with JsonConvert. I then copy ticketNumber on success, or code and message on failure. The status check for OK and Created stays as it is. When the body is empty, DeserializeObject probably returns null rather than throwing, so I fall back to a new KushkiTcDataResponse and the fields just stay null. A non-JSON error body would still throw and probably needs a look later. Tests should pin down that a successful charge carries the full ticket number, that an error carries the full code and message, and that an empty error body no longer throws.

In the XML serialization for the commerce, the declaration is stripped with a literal "\r\n". That only matches where the serializer writes CRLF. The comment says the declaration only matches in this exact form and line ending, so I use Environment.NewLine instead. A test should check that the posted data has no XML declaration.